In the graphics viewer's property grid code, two local variable names mislead the reader. The array of row captions that fills the tree is called "data", which clashes in meaning with the `_data` field that holds the channel item. The string drawn in each value cell is called "tip", though it is the cell text and not a tooltip. Rename both so the code says what they hold. Behaviour must not change.

In the setup code, a local string array named `data` holds the row captions ("Сервер", "Тег", "Единица измерения" and so on). Each array index is the row id that `getStr` and `_grid_CellPaint` switch on. The same method also tests `_data` against FloatItemData, IntItemData and the other item types. With `data` and `_data` side by side, it is easy to misread which one is the caption list. In the cell paint handler, the result of `getStr(e.Node.ID)` is stored in `tip` and passed to `_grid.DrawString`. It is the text drawn right-aligned in the cell, not a tooltip, so the name suggests the wrong thing. I'll rename the array to `captions` and the string to `text`, and update every use inside each method.

This is purely local. `captions.Length - 1` still sets `last` for float channels, the loop still adds `captions[i]` with id `i`, and the null check still leaves rows without a value blank. Neither variable leaves its method, so no other file is affected. I don't add a field or helper for the captions, because that would change structure for no gain. A test only needs to confirm that the rows and painted values for each item type are the same as before. The build is the main check.